In the endless-mode test scene, the mini-boss slot is filled with an ordinary riot cop. So whenever the manager sends its mini-boss, the scene spawns one more cop and the real boss flow never runs. That flow is the mech holding back the next wave until it is wrecked, then telling the manager it is gone. The endless scene should field the actual mech, with enough of its animation, sound, effects and wreck set up that it can jump, walk, grab, take damage and be destroyed. Then the mini-boss path in endless mode can be exercised like the rest of the mode.

Right now the endless scene builds a riot cop prefab, uses it for every entry in `_enemyWaves`, and assigns the same cop to `manager._miniboss`. The manager therefore has a mini-boss reference, but it points at an enemy with none of the mini-boss behaviour. As far as I know, the endless mech (AtlasBehavior with `endless` set) is what holds back the following wave and calls RemoveMiniBoss when it dies. A cop probably never does either, so that path in the manager goes untested. I should confirm in the manager exactly how the mini-boss hand-off works. The summary on the scene class should also say that the mini-boss is now the mech.

The fix is to build a real mech prefab in this scene and assign it to `_miniboss`. I'll write a separate builder next to the cop builder rather than patching the cop. The mech needs a different component set: Rigidbody, BoxCollider, AudioSource, MeshRenderer, SkeletonAnimation, Damageable and AtlasBehavior, on the bad-guy layer and tagged "enemy". It also needs a heavier, damped, rotation-frozen body. Keeping it in its own method mirrors how the scene already builds the cop and the door. It also keeps the endless scene self-contained instead of depending on how the level scene might build things.

The main catch is that the mech's moves wait on Spine animation events: jump, landed, step, grabbing and dropping. If the skeleton data has no clips, or clips without those events, the mech will stall partway through a move and never reach the point where it can be wrecked. So I'll give the skeleton the four claw clips it plays (jump, land, walk, attack), each with a length and events at plausible times inside it. Walk fires "step" twice and attack fires "grabbing" then "dropping". A small helper that takes alternating name/time pairs keeps this readable. Because it unboxes the time with a float cast, every time must be written as a float literal. An integer literal would fail at the cast, so I need to watch that.

Beyond the clips, AtlasBehavior has many references that would otherwise be null when it runs. These are the audio source and the walk, jump, land and grab sounds; the dust, spark and smoke particle systems; the ground and enemy masks; and the right grip transform. They also include a pilot body that starts inactive, the wreckage, and the explosion prefabs. I'll fill them all with minimal objects: the LevelScene helpers for clips, particle systems and bodies, and one placeholder clip shared across the single sounds. The wreckage should be a hidden scene object rather than a prefab, since the mech reveals an existing wreck rather than spawning one. The enemy mask should cover both the player and friendly layers so grabs can find targets. Health 300 and an idle timer of 2 seconds are reasonable for a test scene. I should still check these against what AtlasBehavior expects.

Nothing else in the scene should need to change. The wave list keeps its cop entries and the followers and alarm wiring stay as they are. Only the mini-boss assignment and the class summary move.

A test should pin down the following:
- The manager spawns the mech, not a cop, when a mini-boss wave comes up.
- While the mech lives, the next wave is held back.
- The jump, walk and attack clips deliver their events, so the mech completes those moves.
- When its health is exhausted, RemoveMiniBoss reaches the manager, the wreckage becomes visible, and wave counting resumes.